Under Mono, recalling a held order from the hold/retrieve form leaves its entry in the held-orders list. The only thing that clears it now is a workaround in the main form that deletes the QTGD_Table row by hand. Recalled entries should be removed reliably on every runtime, without that workaround.

When a held entry is recalled, the form calls pos.QDHandle and then sends a Delete key to GQDdataGridView through user32 SendMessage with WM_KEYDOWN 46. The grid's own Delete handling is meant to drop the row. Mono does not deliver that message, so the row survives. The other form patches this by deleting from both QTLS_Table and QTGD_Table for the GDH. That spreads ownership of the entry across two forms and depends on which runtime is running.

I'll call row_qd.Delete() directly instead. The grid's RowDeleting handler then removes the entry from QTGD_Table, the same path the Delete key was supposed to take. Faking a different keystroke would hit the same delivery problem. Once this is in, the main form drops the QTGD_Table delete and keeps only the QTLS_Table one; otherwise the entry would be deleted twice. A test should recall an entry under Mono and confirm its QTGD_Table row is gone exactly once and its QTLS_Table lines are cleared.